The signet reminder data holds an empty list of the player levels at which signet levels open, so anything that checks it on level-up, such as CheckReminderWhenLevelUp, has nothing to compare against. Populate it from the signet level-up configuration so reminders fire at the configured levels.

Right now QSignetData.SlotOpenLevels starts as a new empty list, and nothing in this file fills it. CheckReminderWhenLevelUp probably consults it to decide whether the player's new level unlocks something, so with an empty list no reminder can ever trigger. The levels already exist in config: each SignetLevelUpCfg row carries a LevelLimit. The simplest fix is to initialise the field straight from CfgManager.GetConfig<SignetLevelUpCfg>(), casting each row and converting LevelLimit to int, which needs System.Linq. I'm also correcting the doc comment, which currently says "signet slot" and points to an unnamed signet config, to name the real source.

One risk is timing. QSignetData.instance is a static field created eagerly, so this initialiser runs when the type is first touched. I still need to check that CfgManager has loaded its configs by then. Duplicate or unsorted LevelLimit values are passed through as they are, so I should also check how the reminder logic treats them. A test should confirm the list matches the config's LevelLimit values in row order.